The report screen's filter boxes break whenever the typed text contains an apostrophe. Searching for a name like O'Brien in any of the seven column filters (Field1 through Field7) builds a broken filter expression, so the grid either errors or filters on something other than what the user typed. Users should be able to type any text, including single quotes, and see the rows that match it: a contains-match for most fields and an exact match for Field3 and Field7. Empty input should still clear the filter as it does today.

Each filter handler reads its text box, trims the value and, if anything is left, sets a `ColumnFilterInfo` on the matching column of `Qk7UYmPvQ7`. The filter string is built with `string.Format`. Field1, Field2, Field4, Field5 and Field6 use `[FieldN] LIKE '%{0}%'`, and Field3 and Field7 use `[FieldN] = '{0}'`. The Field2 handler also needs `uHc51rHJm6.EditValue` to be non-null. If the text is blank, the handler calls `ClearFilter()`.

The problem is that the user's text goes straight into a single-quoted string literal in the criteria language. An apostrophe in the input ends the literal early. The rest of the text then gets parsed as part of the expression. That probably makes parsing fail, or it yields a filter that means something other than a match on the typed text. The criteria syntax writes a literal quote inside a quoted string as two single quotes. So doubling every `'` before formatting makes the literal hold exactly what the user typed.

The code repeats the same seven-line pattern, which points toward a shared helper or toward building the filter from criteria operator objects instead of formatted strings. I am choosing the smallest change: adding `.Replace("'", "''")` to each formatted value. It fixes the quoting in every handler without changing how the handlers are laid out, when they clear, or how each one picks LIKE or equality. Moving to operator objects would change how these filters are built, and I don't want to do that as part of a quoting fix. A helper would be tidy, but the duplication is already there and is a separate concern.

The escaping happens after `Trim()` and after the empty check. That keeps the existing empty-means-clear behaviour: a value made only of whitespace still clears. A value that is only an apostrophe becomes a doubled quote and filters for a literal `'`. Several quotes in a row each get doubled, which `Replace` handles. The Field2 guard on `EditValue` stays as it is. Escaping does not change which comparison each field uses, so Field3 and Field7 stay exact matches. The escaping only covers the quote character. Characters that LIKE treats as wildcards, such as `%`, reach the LIKE patterns without change. Whether that matches what users expect still needs a look, but it is not what this fix is about.

All seven handlers need the same change. If one is missed, that box will still break on an apostrophe, so I'll check every place in the file that formats user text into a criteria string, not only the ones I remember. Other report screens probably build filters the same way and may deserve the same treatment, but that is for a separate pass.

A test should type a value containing an apostrophe into each filter box. For the contains fields, rows whose value includes that text should remain. For Field3 and Field7, only rows whose value equals it exactly should remain. No error should occur. The test should also confirm that text without quotes filters exactly as before, that blank or whitespace input clears the column filter, and that Field2 clears when `EditValue` is null even if leftover text is present.